The serial-number record type for the 'tSerialNumber' table is named like an interface, but it is a class whose members are all private. Nothing outside it can read or set SerialID, GroupID, Years, IsSecret or Num. It should be a proper contract that other code can use to program against serial-number records.

Right now ISerialNumberEntity is declared as a class, and every auto-property on it is private. That means it cannot be implemented, and its data is not reachable from anywhere else, so it is useless as either a contract or a base type. The "I" prefix and the SerialNumberEntity region that follows suggest it was meant to be the interface for that concrete entity. I'll turn it into an interface and drop the private modifiers, since interface members are implicitly public. The alternative is to keep it as a class and make the properties public, but that would clash with the naming and with how a concrete entity is probably meant to implement it.

Any type that currently instantiates ISerialNumberEntity with new, or inherits from it as a class, would break, so that needs a check. SerialNumberEntity probably has to declare that it implements the interface with public properties of matching types: int for SerialID, GroupID and IsSecret, and string for Years and Num. A test should confirm that a SerialNumberEntity can be assigned to ISerialNumberEntity and that its values round-trip through the interface.